Loading the Weltanix configuration crashes in two situations: when an XML value node has no attributes collection, and when the Weltanix directory path does not contain "manufacturer". Both cases should be handled gracefully so loading still works instead of throwing.

The loop over value nodes reads child.Attributes.Count directly. For some XmlNode kinds, Attributes is null, probably text or comment nodes, so that read throws a NullReferenceException. Checking for null before Count is the smallest fix, and it skips attribute handling exactly as an empty collection would. Later, pathRoot is built by taking a substring of the lowercased pathToWeltanixDir up to one character before "manufacturer". When IndexOf returns -1, the length becomes -2 and Substring throws. If the match is at index 0, the length is -1, which also throws.

I compute the index once. I take the substring only when the index is greater than zero, and otherwise fall back to the lowercased _pathToWeltanixDirectory field. That keeps pathRoot lowercase in both branches. I still need to confirm that this field holds a sensible root at this point. Tests should cover a path with no "manufacturer", a path that starts with it, and a node with null Attributes.